When a player taps the wildlife deer and abandons its quest before starting it, the deer should leave the farm. The server should be told once with the deer abort call, the farm should not be reloaded, and the farm's wildlife should go back to being the dog.

The test follows the existing quest flow. Tapping Cat and claiming the pet-finish reward, under the QuickDeer farm setup, leads after a short wait to a WildlifeDeer in the world. Tapping the deer opens GUIWildlifeQuestStart, and that screen has an OnClickAbandon handler. Abandoning before the quest starts probably does not yet send wildlife__abortDeerQuest or clean up the client. What I need to pin down is that exactly one abort request goes out, that no second user__initializeFarm call is used to refresh state, that the deer object is gone locally, and that the server's farm wildlife type reads "dog".

A full farm reload would be a simple way to resync. I want the client to remove the deer itself, since a reload is heavy. So the abandon path in the start GUI needs to send the abort and destroy the deer object. The server stub probably needs a handler for wildlife__abortDeerQuest that resets the wildlife entry to the dog. Abandoning after the quest has started may take a different route, and I still need to check it.